Under Mono, numbers typed into the wizards' number boxes are sometimes not picked up. The identity start and increment, column length and scale, list position and number of result sets can keep their old values. Whatever the user types should be used, the same as a value set with the arrows.

Under Mono, a NumericUpDown does not always commit an edit typed into its text box. Value keeps whatever was last set, and ValueChanged never fires. Handlers such as OnPositionChanged or OnAttributeChanged, and the dialogs that read Value on OK, then act on a stale number. I want one helper in GUtilities that every affected form can call over its boxes. It hooks TextChanged, parses the text with decimal.TryParse, and assigns Value only when the number lies between Minimum and Maximum inclusive. That assignment raises ValueChanged through the normal path. Partial or out-of-range text, such as an empty box or a lone minus sign, is left alone, so nothing throws while the user is mid-typing.

The call sites are the table value options dialog, the type attribute control, the list position control and the result sets box. A test should type into the inner TextBox, not set Value directly. It should also cover a second edit typed after the dialog has already accepted one number.